The cashier service's code-resolution helper, which classifies scanned codes and parses packaged labels, refers to enum members under names that disagree with what the rest of the cashier code uses. The same barcode kinds, weigh ways and analyze-code types are spelled differently from file to file, some in English and some in Chinese, so the pieces do not line up and the service cannot be built or trusted as a whole. The helper should use the same member names as the rest of the code, with every scan still classified and parsed exactly as before.

This helper does two jobs. ResolveCodeType decides what a scanned string is. It starts from a default type, checks PayHelper.EvaluatePayCode for a payment code, then IsPackagedProductCode when a BarCodeConfig is present, then member codes, and finally a price or weight code whose sale amount is within saleConfig.MaxPrice. The rest of the file switches on barCodeConfig.BarCodeType to check lengths (12–13 digits for amount and weight labels, 17 to CodeLength18 for the two-value labels) and to pull the amount, weight or price out of the digits. ComputeRealValueByAccuracy returns the raw integer for one particular weigh way and applies the accuracy otherwise.

The trouble is naming, not logic. This file spells the members EnumAnalyzeCodeType.BarCode, PaymentCode, PackagedCode and NoBarCode, BarCodeType.PackagedBarCode, WeightCode, WeightMoneyCode and WeightPriceCode, and WeightWay.Custom. The order-placement code that consumes PackagedCode.CodeType is moving to CODE_13_AMOUNT, CODE_13_WEIGHT, CODE_18_WEIGHT_AMOUNT and CODE_18_WEIGHT_PRICE. The preferential helpers are moving off Chinese member names such as 计重包装条码 and 不优惠. WeightWay.LooseWeighingProduct is becoming WeightWay.Weight, and WeightStatus.STABLE is becoming Stable. Those names probably reflect the enum definitions, though I still want to check the definitions directly. This file has to use the same vocabulary: Product, MobilyPay, PackagedProduct and NoBarcode for the analyze type, the CODE_13_/CODE_18_ names for BarCodeType, and Count for the raw-integer weigh way.

I could add aliases to the enums so both spellings compile. But that keeps two names for one meaning, and that split is what let the files drift in the first place. It is cleaner to rename every reference to the single set of names. Each rename has to follow meaning, not position. The branch the comment calls 金额包装码 reads an amount, so it becomes CODE_13_AMOUNT. The weight branch becomes CODE_13_WEIGHT. The two 18-digit branches are told apart by their assert messages, 重量金额码 and 重量单价码, which gives CODE_18_WEIGHT_AMOUNT and CODE_18_WEIGHT_PRICE. That pairing also matches how the order code treats amount, weight and the 18-digit mixed codes. The weigh way that keeps the raw integer, per the comment about 00003 meaning 3 units, maps to Count. I leave the default parameter of ComputeRealValueByAccuracy at WeightWay.Weight.

There are a few edge cases. The default result, including the early return for a null or empty code, becomes Product, which the comment still calls a plain barcode. NoBarcode differs from the old spelling only by case, which is easy to get half-done. I must not swap the amount and weight-amount branches, because a 13-digit amount label and an 18-digit weight-amount label share the word "amount" but parse completely differently. I keep the length bounds, the MaxPrice comparison and the leading-'0' check exactly as they are.

Callers of ResolveCodeType and of the packaged-code parser probably compare against the old EnumAnalyzeCodeType and BarCodeType names, so they need the same rename. I still need to search the solution for every old spelling, including any persisted or serialized values, because a stored numeric value is fine but a stored name would break.

Tests should pin down behavior, not names. ResolveCodeType should return Product for an empty code, MobilyPay for a code EvaluatePayCode accepts, and PackagedProduct for a 13-digit code under an amount config. For each BarCodeType, parsing should extract the same amount, weight or price as before. The 18-digit asserts should fire on short input. ComputeRealValueByAccuracy should return the raw value for WeightWay.Count and the scaled value for Weight.